Tutorial completion requests are being sent with the wrong first packet id. When a tutorial work step or a work-field step finishes, the client calls SendBytes with a generic group id, GS_TUTORIAL, as the first argument, and the specific request id only as the second. Across the codebase, SendBytes calls now put the specific request id first, and the tutorial calls should follow that convention. This matters because a completion report that goes out under a category id may not be recognised as the intended request.

In TutorialStep_AfterTimePast, the methods that report tutorial work completion and work-field completion each build a FlatBuffers request and hand it to NFlatBufferBuilder.SendBytes. The first argument is ePACKET_ID.GS_TUTORIAL. The second is the concrete id, GS_TUTORIAL_WORK_COMPLETE_REQ or GS_TUTORIAL_WORK_FIELD_COMPLETE_REQ. GS_TUTORIAL looks like a grouping id rather than a real message id, and sibling call sites pass similar group ids there: GS, GS_GUILD_SERVICE, GS_EVENT, LS_BEGIN, BASE_CONTENTS. Those sites are being switched to pass the concrete request id as the first argument.

The fix is to pass the concrete request id in the first slot. Some sites pass a matching ACK id second, but I have no tutorial ACK id to use here. Inventing one would be guesswork, and the second argument is already the REQ id. So I repeat the REQ id in both positions, as the chat, guild build and item combination sites do.

The builder delegates, the Parent.Kind and shipgroupid payloads, and the trailing false flag stay as they are. Only the packet ids change.

I still need to check whether GS_TUTORIAL is referenced anywhere else, and whether SendBytes or the receive side treats the second argument as an expected response id. If it does, passing the REQ id again could matter and needs a look.

A test should confirm that each completion method sends a packet whose first id is its specific REQ id and whose payload still carries the kind and shipgroupid.